The debugger client's object-value API still carries two helpers that nothing should use any more. One produces a sub-path of an ObjectPath. The other builds an "Evaluating..." placeholder value. Keeping them around invites new callers to rely on a pending-evaluation placeholder model we no longer want. Please drop them so the public surface matches how values are actually produced now.

ObjectPath exposes GetSubpath(int start), which skips the first start segments of myPath and wraps the rest in a new ObjectPath. ObjectValue has CreateEvaluating, which builds a value with no type, a comment-style "Evaluating..." presentation, the Evaluating flag OR'd into the given flags, and no children. These look like leftovers from an approach that showed a placeholder while a value was still being computed and then rebuilt paths relative to some root. The related work in other files probably already stops producing such placeholders, so these two helpers are now dead weight. I'll delete them rather than mark them obsolete, since keeping them would keep that model alive.

Before deleting, I need to search the whole solution for callers of GetSubpath and CreateEvaluating and move any remaining ones to the current path. I'll leave Append, CreatePath and the other factories such as CreateImplicitNotSupported untouched. I also need to decide whether ObjectValueFlags.Evaluating still has any consumers, for example UI code that checks the flag. That needs a look and is not something to delete blindly. Verification is mostly that everything builds. A test is probably only needed if some behaviour depended on values carrying the Evaluating flag.